The command helper that turns typed result commands and localized state names into entry states no longer compiles. It refers to disqualified, not-started, cancelled and not-finished states by names that the EntryState type the project now builds against does not offer; that type uses the short codes instead. Until this is fixed, entering DSQ, DNS, CAN or DNF in result capture is broken. Each command and each full state name, in any letter case, should again resolve to the matching state. DNF should still be accepted only for run events.

CommandHelper builds three lookup tables in its static constructor. fullCodesStates maps the localized full names (EntryState_Dsq, EntryState_Dns, EntryState_Can, EntryState_Dnf) to entry states. fullCodesStatesLowerCase holds the same keys lower-cased with ToLowerInvariant. entryStates maps the localized command strings command_DSQ, command_DNS, command_CAN and command_DNF. Every value is written as EntryState.Disqualified, NotStarted, Cancelled or NotFinished. Later, the lookup refuses a match for NotFinished unless input.Round.Event exists and its Type reports isRun(), so DNF cannot be recorded for field events.

Those four member names do not exist on the EntryState type the project is now built against. Its members are the short codes Dsq, Dns, Can and Dnf, next to values such as None and Set that other files in the same build already use. EvaluationType is now referenced from Dradetra.Athletics.Enums, so EntryState probably comes from that shared library as well. This file therefore fails to compile. The fix is to point each mapping at the short-code member with the same meaning: disqualified becomes Dsq, not started becomes Dns, cancelled becomes Can, and not finished becomes Dnf. The resource keys already use those codes, so the pairing is direct and none of the localized keys change.

I could instead add a local alias layer, such as an extension class or constants that keep the long names and forward to the short ones. That would shrink this edit but would keep two vocabularies for the same states, in a codebase whose other files are being moved onto the shared names at the same time. Using the library members directly keeps one vocabulary and leaves nothing to keep in sync.

The DNF guard has to keep its exact meaning. It accepts a match when found != EntryState.Dnf, or when input?.Round?.Event is not null and Event.Type.isRun() holds. Because && binds tighter than ||, every non-DNF state passes, and DNF passes only for runs. A null round or event still refuses DNF. I will change only the enum member in that condition, not its structure. Nothing about the dictionaries themselves changes. Duplicate localized strings would still make Add throw when the static constructor runs, and that risk is the same as before.

Other files reference EntryState, EventType, RoundState and TimelineType members that also have to match the library. Those are being adjusted alongside this one. I will still grep for any leftover Disqualified, NotStarted, Cancelled or NotFinished, or other long-form state names, that would keep the build red. Some of those call sites need a judgement about which short code is meant, so they need a careful look rather than a mechanical rename.

A test should check that each localized command string and each full name maps to the expected state: DSQ to Dsq, DNS to Dns, CAN to Can and DNF to Dnf. It should cover both the original and the lower-cased forms of the full names. It should also confirm that the DNF command returns Dnf for an input whose event type is a run, and is rejected for a field event. Finally, it should confirm that DNF is rejected when the round or event is missing, while DSQ is still accepted in that case.